The grid helpers that read a cell as a value or as text only work when the cell holds a string. If a cell holds a number, a date or a database null, reading it goes wrong instead of giving back the cell's text, or "0" / "" when the cell is empty. Forms that read, clear or move lines then misbehave on loaded data. Reading any cell should give its text, and empty cells should read as empty.

Each of the four getters, the two value ones that fall back to "0" and the two text ones that fall back to "", first casts the cell's Value to string to test for null or "". That cast only succeeds when Value is a string or null. Grids filled from the database often hold decimals, ints or DBNull, so the cast throws. The exception handler then catches it, and the real value never reaches the else branch that calls ToString. The null check itself is fine. The cast is the fault. Convert.ToString turns null and DBNull.Value into "" and any other object into its text, so one comparison with "" covers every empty case and lets numbers through. Once that check passes, Value is known not to be null, so the existing Value.ToString() in the else branch can stay as it is.

The same pattern shows up elsewhere: the row move-up and move-down code calls Value.ToString() directly and fails on a null cell, such as a production line whose cost was left NULL. That code needs Convert.ToString too. A test should move a line with an empty cost and check that the cell it lands in reads "". It should also check that numeric cells read back as their text rather than the fallback.